Enemies spot the player no matter which way they are facing. Standing right behind a guard still counts as being seen, so sneaking up from behind is impossible. Detection should only happen inside the enemy's field of view. Tests must be able to prove that seeing from behind fails and seeing from the front works.

Today EnemySight raycasts toward the player, decoy or flare, and counts a clear hit as seen. It never checks the angle, even though it already works out an angle and has a fieldOfViewAngle. The fix in EnemySight is to require the angle to be under half of fieldOfViewAngle before raycasting. That is cheap and keeps the raycast as the check for walls.

To test it, the player has to be placed both behind and in front of the enemy. The shared TileInSight helper in the test base can only filter tiles by distance and a clear linecast. I'll give it an optional predicate, defaulting to null so existing callers keep working. A tile must then also pass that predicate. This is more general than adding a cone-specific parameter. The job test can then pick a tile more than 120° from the enemy's forward and assert PlayerSighted is false. Next it picks one under 30° and asserts it is true. The caveat is that First throws if no tile matches, so a cramped level could fail the test for reasons unrelated to sight.